The cancellation token source field in the file format transfer class is named `canceletoken`, a misspelling. It makes the code harder to read and search. Rename it to a correctly spelled name everywhere it is used, with no change in behavior.

The class keeps a `CancellationTokenSource` in a private field named `canceletoken`. `Start` creates it and passes its token to `StartGetDataTask` when `_dataprovider.ManualDataInput` is false. `Stop` checks that it is not null, cancels it, and sets it to null. The name is just a typo for "cancel token". It is a nuisance when grepping for cancellation logic or reading `Start` and `Stop`.

I'll rename it to `canceltoken`, which keeps the existing style (lowercase, no underscore), instead of a broader restyle to something like `_cancelTokenSource`. That keeps the change small and the surrounding code consistent. Because the field is private, I only need to update the declaration and its uses in `Start` and `Stop`. I should still search the rest of the class for any other reference before building. Behavior stays the same, including the null check and the reset after cancel. A compile plus the existing start/stop tests, if there are any, is enough to confirm it.